The monthly attendance form still imports the old GeaLibrary namespace. Its employee link table is also set up with the generic DIPENDENTI lookup. The other attendance windows are moving to LormeTo and the Pres_Dipe lookup, and this form should follow so that it builds and offers the same employee list.

MonthlyAttendanceForm imports GeaLibrary. In its load code it binds LinkTableDipe through ALRINO.SetLinkTables with GEA_SetLinkTable.DIPENDENTI. The sibling windows are switching their import to LormeTo and their employee lookups to GEA_SetLinkTable.Pres_Dipe. Those siblings are TimeCardErrorsWindow, PresenzeWindow, AbsenceWindow2 and AttendanceWindow. Left alone, this form would probably be the only one still needing GeaLibrary. Its employee picker would also differ from the window that opens it, AttendanceWindow.

I only need two edits here: swap the import and pass Pres_Dipe. The SetLinkTables call keeps its two-argument form, so its defaults for the remaining parameters are unchanged. AttendanceWindow now constructs MonthlyAttendanceForm with a fourth Boolean argument, False. That constructor's signature needs a look, because the caller is changing and the argument's meaning is not clear from here. I should also check that every other GeaLibrary member this file uses exists under LormeTo.

A test should pin down that the form's employee link lists the same employees as AttendanceWindow's. It should also check that opening the form from AttendanceWindow with the new argument still loads the chosen employee, year and month.